The date comparison helper `isBigger` works, but it is very hard to read. Its local variable names do not match what they hold: the day sits in a variable called "mon", the month in one called "hr", the hour in "min", and the minutes in "ss". Several declarations are never used. The `ReadInt` catch also binds an exception variable it never uses. Anyone checking or changing the comparison order gets misled, and the build gives needless warnings. I want the names to describe the fields and the dead declarations gone, with no change to how any two dates compare.

`isBigger` walks both date strings one character at a time. It reads a field of one or two characters, skips a space, then reads a field of exactly three characters and passes it to `monTOInt`. Next comes a one- or two-character field ended by ':', then a two-character field, then a fixed stretch before the fractional part. Today the first field lands in `mon1`. The first two characters of the three-character field go into `day1`, and the full three characters into `hr1`. The hour-like field goes into `min1` and the two-character field into `ss1`. The comparisons then feed `hr1` to `monTOInt`, `mon1` to the day `atoi`, `min1` to the hour `atoi`, and `ss1` to the minute `atoi`. So the logic is consistent with itself. Only the names are wrong. There is even a comment explaining that `hr1`/`hr2` are what go to `monTOInt`, which is a warning sign in itself.

This happened because each name is offset by one field from what the variable holds. The intermediate `day1`/`day2` also serves only as scratch while building the month. My fix is to rename by meaning. The first field becomes `day1`/`day2`, the three characters become `mon1`/`mon2` (built up in place), then come `hr1`/`hr2` and `min1`/`min2`. I point the `monTOInt` and `atoi` calls at the matching names. Once the names are right, the comment about `hr1` has nothing left to explain, so I drop it. I prefer this to adding comments that explain the mismatched names, because comments like that only paper over names that lie.

I also remove the declarations nothing reads after the rename: `ss1`, `ss2`, `month1`, `month2`, `year1`, `year2`, `int_ms1`, and `int_ms2`. `ms1`/`ms2` stay, because they are still assigned in the fractional-field section. I keep `int_ss1`/`int_ss2` declared, since the later part of the method may still use them, and I need to check that before removing anything more. In the integer reader, `catch(Exception ex)` becomes a bare `catch`. The fallback to 0 on a parse failure stays exactly as it is. Only the unused `ex` goes.

The edge cases to keep are the ones that already exist. A null `date1` still returns 0 early. A single-character day or hour still depends on the next character being a space or ':'. The month is always read as exactly three characters. The fixed-width section still indexes past the end of a short string just as before. None of this should move, because the rename only swaps which identifier holds each substring and the comparisons follow it. I need to be careful that every read of the old names in the later comparison blocks gets remapped. A missed one would quietly compare the wrong field.

Nothing outside this file depends on these local names, but the demo program that calls into `cmdFunctions.Cmd` has the same problem. It has vague names such as `intig`/`intig2`, `part1`/`part2`, `http_string`, and the misspelled `num_cmathdline_args`. I tidy those alongside, renaming them to the module and device numbers, major/minor revision, and the parameter string, with the same rule of no behaviour change.

A test should pin the current ordering behaviour. It should use pairs of dates that differ only in month, only in day, only in hour, and only in minute, in both directions, and check the 0/1 results. It should cover one- and two-digit days and hours, and a null first argument. Running the same cases before and after the rename should give identical results.